The chart module's custom paint routine leaks GDI resources. Each repaint, it creates arrow and marker images, pens, brushes and Graphics objects and never releases them. With frequent redraws, such as resizing, live updates or theme changes, the process's GDI handle count keeps climbing. Memory use grows, and the painting can eventually fail or the application can become unstable. Repainting the chart any number of times should leave the GDI handle count flat. The drawing should look exactly as it does now.

The paint handler draws arrow images at point 1 of several chart series and connecting lines between points 0 and 2. It also draws a marker image at points 1 and 4 of series 0. Each `drawImage(g, ArrowImage, point)` reads the `ArrowImage` property. That property probably builds a fresh Image on every access, since the marker builder creates `curImage` and draws into it with a new Graphics. None of these images are disposed. `drawLine` allocates a new `System.Drawing.Pen` per call and drops it. The marker-building method leaves its Graphics `gr` and two brushes, `brush` and `brushW`, undisposed. The arrow-drawing helper creates a temporary `image` and never frees it after `g.DrawImage`. Every repaint therefore leaks several handles, and finalizers reclaim them too slowly.

I release each object as soon as it is no longer needed, without restructuring. At the three arrow call sites I capture the property value in a `using` block so the image is disposed right after it is drawn. I dispose the marker `image` after its second draw. I wrap the pen in `drawLine` in `using`. I dispose `gr`, `brush` and `brushW` before returning `curImage`, which must stay alive because the caller owns it. In the arrow helper I dispose `image` after it is drawn to the screen. I could instead cache these images and pens in fields, but the pen color comes from `ThemeManager.Theme`, and the arrow image may depend on state that changes. Caching would then need invalidation. Disposing after each use keeps the current behavior exactly. One point needs care: I must confirm that `ArrowImage` really returns a new instance and not a shared field. If it returns a shared field, disposing it would break later paints. The same check applies to whatever produces the marker `image`.

For testing, repaint the chart in a loop and check that the GDI object count stays roughly constant. Also verify that the arrows, lines and markers still render the same across repeated paints and theme changes.